In the action list, the phone-call and SMS icons misbehave. On a freshly created row, tapping them does nothing. Once a row is recycled, a single tap can start the call or SMS several times. Each tap should act exactly once on every row.

Right now GetView wires PhoneCall_Click and Sms_Click only when it is handed an existing view. That means a row built from scratch never gets its handlers. A recycled row gets another pair added every time it is rebound, so the handlers pile up and each tap fires all of them. There is also a crash risk: if view.Tag is not an ActionAdapterViewHolder, holder is null and the code dereferences holder.PhoneCall before the null check.

The fix is to subscribe once, in the block that creates the holder with FindViewById. It should happen before the holder is stored in view.Tag, so every view gets exactly one pair. Unsubscribing and resubscribing on every bind would also work, but it is noisier. The handlers take no position through a closure, so PhoneCall_Click and Sms_Click probably find their row some other way. I still need to check how, because with one subscription per view they must read the row the view currently shows. A test should tap the icons on a new row and on a recycled row and check that the action runs once in each case.